In build mode, bulldozing a track run offers and highlights ends that have no node to cut at, such as a platform, auto block, sink or dead end, and clicking one misbehaves. Only a semaphore, or a switch that can be bulldozed, should end a run; clicking any other end should change nothing.

When the bulldoze search walks a branch and reaches an end cell, it only stops early if the cell is a switch that cannot be bulldozed. Every other non-switch end falls through and is treated like a valid run end, so a platform, sink or dead end gets highlighted. I want to flip the test: unless the cell is a semaphore, it must pass `CanBulldozeSwitch()`, otherwise the branch returns without highlighting. This relies on `CanBulldozeSwitch()` answering false for anything that is not a switch, which I need to confirm. Listing every non-node cell type would be more fragile than this positive rule.

The same flow runs into `GetCommonTrack`. It only takes the first node's first connection when that connection equals the second node's last connection. A shared track in any other slot of the second node falls back to the last connection, which can be the wrong track. I will check membership across all of the second node's connections instead.

The test should pin down several things on a known level. The semaphore is a destination, but the platform, sink and a freshly built dead end are not. Clicking the platform must leave the node count, the wallet and the connections of the track cell next to it unchanged.